Several test files drive the sale and stock-out forms the same way: scan a barcode, press Enter, type a quantity, validate. Each file carries its own copy of this loop. One shared way to ring up code-and-quantity lines is wanted, so that the copies cannot drift apart.

Right now the sale-desk test helper makes the dgvSellList handle so the first scanned line is the selected one. Then, for each code/quantity pair, it sets txtBarCode, invokes txtBarCode_KeyDown with a Return key, sets nebSellCount and invokes nebSellCount_Validating. It does all of this through the file's private Field and Call reflection helpers. The SellMedicine test has the same block, with pos in place of desk. The stock-out test does a variant: it scans B2 and B1 first and types the single quantity 4 at the end. I'm moving the loop into a public static Scan on TestDb that takes the form and a params array of code/quantity pairs. Each test then makes one call.

Scan can't reuse the per-file Field and Call helpers, since those are private. So it does its own reflection with NonPublic | Instance. Because of that, this file no longer needs System.ComponentModel. Call in the stock-out tests can also drop its params args parameter. The stock-out case becomes Scan(frm, "B2", 1, "B1", 4). That types 1 for B2, which it did not do before, so I have to check its assertions still hold. Scan relies on the pairs coming in order. A test should pin down that the list rows and quantities match what was scanned.